The RTU write handlers in this settings form give each Modbus register address as a decimal number (455, 456, 460 and so on). The acknowledgement step paired with each write is named by the hex address, such as MODBUS_RTU_WRITE_0x1C7_ACK. To check that a write and its acknowledgement match, a reader has to convert every number by hand. A wrong pairing would make a write wait for the wrong acknowledgement. The addresses should be readable in the same hex form as the step names and the register map. The bytes sent to the device must stay exactly the same.

Each RTU branch in this form does the same four things. It sets setItem0x06.RegAddr, puts the scaled value in u16Val, sets step to a MODBUS_RTU_WRITE_0x1xx_ACK value, and enqueues the item on queueSet0x06. The address is a decimal literal and the step name carries the same address in hex. The first handler has a comment saying the two must name the same register, because 455 decimal is 0x1C7. Most of the other branches have a short comment such as "456 = 0x1C8" that does the conversion for the reader.

The pairing is only as reliable as whoever last did that mental arithmetic. The order here does not follow the buttons either. In each protect block, the value register comes first, then the delay register two above it, then the release register between them, for example 463, 465, 464 and then 466, 468, 467. This order makes a mismatch easy to miss. Writing each address as a hex literal (0x01C7, 0x01C8, 0x01CC and so on) means the RegAddr line and the step line carry the same digits, and any mismatch shows at a glance. I have checked each conversion: 455 is 0x1C7, 465 is 0x1D1, 474 is 0x1DA, 480 is 0x1E0, and the rest follow the same way. Every new literal equals the old decimal value, so RegAddr, the frame and the acknowledgement handling all stay the same.

I could instead introduce named constants, or work out the address from the step enum. Both options reach further than this problem needs. Parsing the address out of an enum name would tie the protocol to identifier spelling, which I want to avoid. Constants would mean a separate table that also has to be kept in step with the step names. A hex literal next to a hex step name is the smallest change that makes the pairing self-checking. I use a four-digit form with a leading zero so the literals line up and read as 16-bit register addresses.

I leave the existing comments in place. They still state true decimal-to-hex equivalences, and the notes about which register is release and which is delay are still useful. The comments about truncating casts on u16Val are not affected at all. I do not touch any range checks, scaling, the CAN or other branches, or the step values.

The same decimal-versus-hex pattern runs through the other settings forms that build setItem0x06 or setItem0x10. Examples are the writes to 0x1F5, 0x1F6, 0x1F9, 0x1FA, 0x1FD and 0x1FF, the 0x0129 date write, and the 0x0168 to 0x016A temperature writes. I change those in the same pass so the codebase uses one convention. In one of those files the comment that did the conversion becomes redundant and can be trimmed. Where a trailing comment like //0x1F6 already repeats the hex value, keeping it is harmless. Other places that build these items probably deserve a look for the same form.

A test should check that, for each RTU handler, the enqueued item's RegAddr equals the hex address in its step name, and that the encoded function-0x06 frame is byte-for-byte the same as before for a sample value. The test should cover the out-of-order blocks in particular: the value, delay and release triples and the 0x1E0 delay register.